Buying a gold pack in the gold store logs the gold-purchase analytics event as soon as the buy button is tapped, even when the payment never completes. That overcounts gold purchases. The event should be logged only after a purchase succeeds, and exactly once per purchase.

In the store popup, Buy calls JuiceCubesAnalytic.GoldPurchase as soon as a non-offer slot is tapped and then hands the item to GoldStoreManager.OnGoldStoreBuy. A failed or cancelled payment still counts as a purchase. Offer slots take a separate path through OnOfferBuyButtonPressed, and I leave that path alone. I could move the logging into GoldStoreManager, but the popup already receives OnPurchaseSuccess and already knows the scene context for the event. So I'll keep a field with the pack being bought, set it in Buy, log from it in OnPurchaseSuccess, and then clear it. Clearing it means a later success callback cannot log the same pack a second time. Offers set the field to null, so they never log here.

The existing store test should check this. After the first tap, which is unpaid and leaves gold unchanged, there must be no "203_GetGold" event among the events logged since just before that tap. After PayNextPurchaseForTest and a second tap, exactly one such event must appear. I count from a snapshot of AnalyticsEventUtility.LoggedEvents so that earlier events don't affect the result. This probably assumes GoldPurchase records under that key, which still needs a check.